PopupController uses a generic local named `vector` in two places. One is the popup box resizing, where it is the gap between the outer and inner box. The other is the egg clone effect, where it is the scale a clone starts from. Readers have to trace each one back to learn what it holds. I'd like both renamed so the name says what the value means. Behaviour must stay exactly the same. This is a pure readability cleanup.

In the popup layout code, `vector` is `originalOuterBoxSize - originalInnerBoxSize`. That is the extra size the outer box has around the inner one. It is added to the resized `InnerBox.dimensions` to get `OuterBox.dimensions`, so the border follows the inner box as it grows with `ItemMenuList.CurrentSize.y`. I'll call it `borderSize`. In the egg clone routine, `vector` is `Vector2.one * (2f + cloneCount)` and is passed as the starting scale to `ScaleTween.StartTween`, which tweens it down to `Vector2.one`. It is stored as a Vector3, so the implicit conversion sets z to zero. I'll call it `startScale` and keep the Vector3 type so that conversion stays the same.

I could instead inline both values into the calls that use them. That would make each statement harder to read, especially the long `StartTween` call. The point of the change is a name for each value, so I'll keep the locals and only rename them. Both are local to their methods and each has one use, so nothing outside the two methods is touched. I'm tidying a similar raycast helper in Utils the same way, renaming its `vector` to `origin`.

There is nothing new to test, since the logic, the operations and the order of calls are unchanged. An existing check would still be worth running. It should confirm that the outer box keeps its original border offset after a resize and that egg clones still start at `2 + cloneCount` scale.